The player, button, store-button and camera-shake scripts carry small bits of noise that make them harder to read: throwaway local copies, a variable set to zero and then overwritten at once, a redundant cast, a "00" literal, a term multiplied by zero, and a local named "delay" that actually holds a tween duration. I want these scripts tidied so they read plainly. Nothing the player sees and no data sent to analytics or the leaderboard may change.

In playerController, `rotation` is declared as 0 and then immediately assigned `(180 + (angle * turn)) % 360`. `SendAnalyticsData` copies `EventName` into `str` only to pass it on. `Color.white` sits in needless parentheses. The leaderboard call casts `GameManager.BestScore_i` to int. The same kind of clutter turns up elsewhere: `ShakeCamera` passes `00` as the randomness argument. The store button's offset is written as `Screen.width * 0f - Screen.width * 0.25f`. `moveInAnimation` builds `scale` and `delay` locals, and "delay" misleads because the value is the tween's duration. I'll fold each of these into a direct expression. I won't add helpers, since every one is used once, and the nearby comments already say what the values mean. In the button script I'll reword the comment so it calls 0.5 s a duration.

The one change that needs care is dropping the `(int)` cast. It only holds if `BestScore_i` is probably already an int, or a type that converts implicitly to what `SubmitScore` accepts. I need to check that before removing it. If it were a float, the call might not compile or might pick a different overload. The zero-term rewrite gives the same offset, and `0` and `00` are the same literal. Tests should confirm that behaviour stays the same: with angle 90 the yaws are 270, 0, 90, 180; the analytics event name and the Score/Coins/BestScore keys are unchanged; the ice cube's target alpha is 0.8; and the shake and move tweens keep the same parameters.